The Apply overrides in the ECU profile classes name their MessageBroker parameter inconsistently: some call it store, others device. Readers can't tell it's the same broker everywhere. The parameter should read the same across every profile so the code is easier to follow.

In this profile, Apply takes a MessageBroker called store. It guards against a second call through the loaded flag. It then walks items and passes store to BuildValue. For each non-null result it calls store.RegisterItem and then store.SetRoute once per Attributes entry. The name store hides what the object is. Other profiles call the same parameter device, which is also misleading. I'll rename it to broker, matching its type, in this override and the sibling profiles.

This is a pure rename, so behaviour must not move. The loaded check, the null-skip path, and the SetRoute argument order (index 2, then 0, then 1) all stay exactly as they are. Callers pass the argument positionally, probably, so no call site should need changes. Named-argument uses of store or device are worth a quick search anyway. One gap remains: the doc comment in one sibling still says BuildValue "receives the store". No new test is needed. The existing registration tests should keep passing unchanged.